Saving Wi‑Fi settings over BLE to a display that has the SSID and key characteristics but no Wi‑Fi enable characteristic should fail cleanly. It should report the usual "ErrorSaveBle" message and write nothing, so the device is never left half-configured.

DeviceWriteWifiSettings probably writes the SSID, the key and then the enable flag as separate characteristic writes. If the enable characteristic is missing, the SSID and key writes may already have gone through before the failure shows up. That leaves the display with partial settings. Checking only the first characteristic isn't enough. I want the service to resolve all three characteristics up front and refuse before any write if one is absent. It should return (false, the localized "ErrorSaveBle" message). The existing tests already expect that message for refused BLE writes.

For the test, I build a V11 peripheral with withWifiService false. I add a service exposing only WIFI_SSID_CHARACTERISTIC_ID and WIFI_KEY_CHARACTERISTIC_ID, then register it and call the write. I assert both the result tuple and that peripheral.Writes is empty, because the empty-writes check is what catches a partial write. At the end I remove the peripheral from BleRadio so it doesn't leak into other tests.